The two job release paths in GarageReleaseApi each carry their own copy of the same steps: allocating the gate pass number from the branch's "GP" series, writing the OUT odometer reading, retrying with confirmation when the reading is below the last one, and turning any other refusal into a validation error. The copies have already drifted in their comments, and a fix made in one could easily be missed in the other. I want both paths to share one piece of logic for this, with no change to what callers see: the same gate pass numbers, reading notes, warnings and errors.

Today each release path allocates the gate pass number inside the transaction with numbering.AllocateAsync, before any reading is written, so the reading note can quote it. When request.OdometerOut has a value, the path builds an OUT-phase ODO_KM ReadingWrite on the job, noted "Released " plus the gate pass number, and calls VehicleReadingStore.RecordAsync. If the error code is READING_BELOW_LAST, it retries with ConfirmBelowLast set and a note giving the last value in "#,0.####" invariant format, then adds READING_BELOW_LAST to the warnings. Any remaining error code returns GarageErrors.Validation. Otherwise the reading id is kept. With no odometer, readingId stays null. This whole block is duplicated between the two paths.

I'll move it into a private static helper, GatePassAndOdometerOutAsync, that takes the connection, transaction, company, user, job, vehicle, request, numbering and token. It returns a tuple of an optional IResult error, the gate pass number, the reading id and the warnings. Both call sites deconstruct the tuple and return early when the error is set. A tuple fits better than out parameters, which async methods can't use, and better than throwing, because each path already turns exceptions into specific conflict responses. A thrown validation error would have to be wired into those catch blocks. Returning the IResult keeps the refusal a plain early return, exactly as it is now.

The helper has to keep the current ordering: number first, then reading, all on the same transaction, and before the release row is inserted. That way an early return still leaves nothing committed by this step. The payloadHash parameter on the outer method isn't needed by the helper. Nothing else at the call sites should change. The later code goes on using gatePassNo, readingId and warnings under the same names.

Tests should pin the behaviour of both paths through the shared logic. With no odometer, the reading id is null and there are no warnings. A normal reading carries the note "Released GP…". A below-last reading is stored with confirmation, with the last value formatted with thousands separators in the note, and the READING_BELOW_LAST warning is returned. Any other refusal comes back as a validation error with the store's code, and no release is created.